The managed scene wrapper reaches the native gallelia scene library through a set of short entry points (gsa, gsc, gse, and so on) whose names say nothing about what they do. Nobody can tell which scene operation each one performs without tracing it, and the binding is not set up to load the native library as an ordinary shared library. We want every scene operation (create, root, child nodes, instances, materials, scale, optimisation, collapsing, hidden nodes, delete) to call a clearly named native export that loads from the shared library at runtime. The public managed API must stay exactly as it is.

Today every public method on C3DScene is a thin forwarder. It passes its `m_native` pointer, plus any unwrapped arguments, to a `Module1` function with a three-letter name. Most results are wrapped straight into a managed object. CollapseNode instead checks for null and returns null rather than wrapping. Delete does nothing when `m_native` is null; otherwise it calls the native delete and clears the pointer. This logic is fine. The problem is the binding layer. It is unclear why the entry points are named `gsa` through `gsn`, and that lookup table is what stops us from loading libgallelia.so directly and from reading the code.

My plan is one internal partial class of `DllImport` declarations against the library name "gallelia", so the runtime resolves libgallelia.so. Each export gets a `Type_Method` name such as `C3DScene_Create`, `C3DScene_GetRoot` and `C3DScene_CollapseSceneByFilter`. The native handles stay as opaque, size-one structs in the `gallelia` namespace, so the existing `gallelia.C3DScene*` and `gallelia.C3DSceneNode*` signatures keep working unchanged. I could rename the functions inside `Module1` instead, or resolve function pointers by hand through `NativeLibrary`. The first keeps the unclear indirection. The second adds boilerplate for no gain, since each call maps one-to-one onto a flat C export. A partial class also lets the scene, scene node, geometry object and the other wrappers each add their own group of imports.

Marshalling is where this can go wrong, so these details need care:
- `CollapseNode` passes a managed bool and `ShiftLocalTMToParent` returns one. The managed side already uses `MarshalAs(UnmanagedType.U1)`, so the extern declarations need the same attribute, or the native side will see a four-byte BOOL.
- `CollapseSceneByFilter` passes a `string[]`. The native side expects UTF-8, so that array has to be marshalled as UTF-8 strings, not the platform default.
- The count passed alongside the arrays is `p_ids.Length`, which quietly assumes `p_names` is the same length. I am keeping that behaviour, not changing it here.
- `CreateObjectInstance` wraps its result with the `false` flag, as before, and that stays.

This cannot be done for C3DScene alone. C3DSceneNode, C3DGeomObject and the other wrapper classes go through the same `Module1` calls, and they all need matching renames. The native gallelia.cpp must export each name with C linkage and the exact parameter order used here; that still needs checking symbol by symbol. The library also has an initialize and shutdown pair, and I need to confirm that whatever called those before now reaches the new exports.

A test should build a scene, fetch the root and create a child node under it. It should then call `CollapseSceneByFilter` with non-ASCII names to pin down the UTF-8 handling. It should check that `ShiftLocalTMToParent` returns both true and false correctly, which catches the bool width, and that `CollapseNode` returns null when the native side does. Finally, calling `Delete` twice should prove the null guard still holds and that nothing is freed twice.